Several business options (asking about an emailed receipt after a sale, treating contacts as customers, price-group lookup in search, showing customer memberships) have no flag of their own. The till reads unrelated settings such as email receipts or store-restricted customers instead, so each option cannot be set independently.

BusinessSettings is an int-backed [Flags] enum, and its summary says all 32 bits are in use. HideTablesFromRegister already takes the sign bit as int.MinValue. Because no bit is free, the payment-received controller checks EmailReceipts to decide whether to uncheck the email box. The customer lookups and the product/customer search all pass RestrictCustomersToStore, even though each wants a different behaviour. Freeing or reusing obsolete bits is not an option, because the summary says obsolete members keep their bits so old stored values still decode. So I widen the enum to long and give each new option its own bit from 1L << 32 up. I also point each call site at its own flag.

There is one edge case to watch. HideTablesFromRegister becomes 1L << 31, but an old int value with that bit set is negative. If it is widened to long with sign extension, every upper bit is set and all the new options turn on. The stored Settings field, sync and persistence code probably become long as well, and how old negative values are read still needs a look. A test should set only the email-after-complete bit with a customer who has an email on file. It should check that the address is filled in while the email box stays unchecked.